In the country war fight view, fights can stall or misbehave. During a boss fight, if no fight data is queued when the boss should start, the boss never fights once data arrives later. Also, adding a defending player while the front attacker and defender are still dueling restarts the fight and drops their pending result. Both cases should let fights continue correctly.

In the boss branch of the fight-start routine, when fDatas2 has an entry, the boss's AttackState is set to 1, waitFight is cleared and the entry is consumed. When fDatas2 is empty nothing is remembered, so the boss sits idle. I want to set waitFight to true in that case. Then, in the update block that already handles the empty-list BossLoad case, I check isInBossFight together with waitFight, clear the flag, and call InFight again. That retries on every frame while waitFight is set, so InFight is polled every frame until fDatas2 has an entry.

Separately, the handler that adds a defence player calls InFight whenever isAtt is set. If the front pair is still dueling, meaning attackPlayers[0] and the front defender (bossPlayer during a boss fight, otherwise defencePlayers[0]) both have a nonzero AttackState, calling InFight again probably overwrites their result. So I skip the call in that case and let the slide after the duel retry. I guard against an empty attackPlayers or a null front. A test should cover boss data arriving late, and a defender added mid-duel while the duel keeps its outcome.